The business-layer lookups that check whether a code exists (street type, country, province, locality, identification type, and the zone-tariff checks) take the description or message parameter by `ref`, although they only ever fill it in. Every caller has to pre-initialise a string just to satisfy the compiler, and the signature misleads readers into thinking the incoming value is read. These parameters should be declared as pure outputs, and every form that calls them in the quotes and delivery notes screens should keep behaving exactly as it does today.

In this form, each code-entry handler checks that its text box is not empty and then parses the text with `int.Parse` where the code is numeric. It calls the matching `ExisteCodigo` on `TipoIdentificacionCN`, `TipoCalleCN`, `PaisCN`, `ProvinciaCN` or `LocalidadCN`, passing a local `desc` by `ref`. If `desc` comes back non-empty, the handler copies it into the description box. The zone handler works the same way, calling `TarifasZonasCN.ExisteZonasTarifas` with `msgtarifa` by `ref` and only loading the `TarifasZonaDS` when that call returns true. In every case the caller's starting value is just the empty string. Nothing in these callers needs the method to read it.

The problem is the signature, not the callers. The description is an output, and `ref` says otherwise. I am changing the lookup methods to take `out`. C# does not let two overloads differ only by `ref` versus `out`, so I cannot keep a `ref` version for compatibility. Every call site has to switch at the same time or the build fails. That covers this form, the delivery-note forms in `AlbaranCliente`, the other quote forms, and the `ExisteZonasTarifasCodigo` calls used for the tariff label. I still need to search the whole solution for remaining `ref` calls to these methods, because any I miss will surface as compile errors.

I considered a bigger change: having the lookups return the description directly, or a `TryGet`-style bool plus out. The callers would read more cleanly. But that alters return types and caller logic across many forms, while this task only asks for the parameter's direction to be honest. Switching `ref` to `out` keeps every caller's control flow as it is. I also leave the `= ""` initialisers on the locals. They become redundant, but removing them adds churn and does nothing for behaviour.

The main edge case is the not-found path. With `out`, the compiler forces each lookup to assign the parameter on every return path. The callers decide existence by comparing against `""`. If any reworked method assigns `null` when the code is missing, `desc != ""` would be true, and the handler would write null into the description box and skip its error branch. When I adjust the method bodies I need to make sure the not-found value stays the empty string. The same care applies to the message from `ExisteZonasTarifas`, although in this file only its boolean result drives the branch. The `int.Parse` calls run before the lookup, so a non-numeric code still throws as it does today. That behaviour is outside this change.

A second point is exceptions inside the lookups. Under `ref`, if a method threw before assigning, the caller's local kept `""`. Under `out`, definite assignment is only guaranteed on normal return. Since an exception skips the caller's comparison either way, nothing observable changes there.

Tests should pin down that each lookup, given an existing code, returns the expected description, and given a missing code, returns exactly the empty string and not null. For the zone-tariff checks they should confirm the boolean result is unchanged for known and unknown zones and tariff codes. A build of the full solution is itself part of the check, since it is what proves no `ref` call site was left behind.